The UI navigation service still uses the old upper-case app state names (LOG_IN, CHANGE_SERVER, MAIN, EVENTS and so on). The shared AppState enum now uses PascalCase names and includes an events state, so the service no longer matches it. The service needs to build against the current enum without changing behaviour. Pages must map to the same states as before, with the root page mapping to the default state. Going back must still skip the log-in and password screens when they were entered from the server-change or events screens.

The CurrentAppState setter decides what goes onto PreviousAppStates. For a move into the change-password, recover-password or log-in state, it pushes the old state only when CurrentAppState (still the old value) is not the server-change or events state. Every other move pushes the state being left. The Navigated handler turns the page type into a state: LoginPage, ServerChangePage, PasswordChangePage, PasswordRecoveryPage, SSOLoginPage and RootPage each map to a fixed state. VotingPage asks its WpfWebView for the state, ViewManagedTaskRBRPage keeps the current state, and any other page throws an ArgumentException. All of these use the old upper-case members, which the enum no longer has, so the fix is mostly a rename.

The new names map one to one: LOG_IN to Login, CHANGE_SERVER to ChangeServer, CHANGE_PASSWORD to PasswordChange, RECOVER_PASSWORD to PasswordRecovery, SSO_LOGIN to SSOLogin, EVENTS to Events, and MAIN to Default. I could instead add obsolete aliases to the enum so this file keeps compiling. I'd rather not, because that leaves two names for each value, and switch arms and `is` patterns would read inconsistently across the codebase. I'm also rewording the history comment so it names the new states.

I need the TelvoLia.SDK.UI.Extensions namespace here, probably for helpers such as the voting web view's state lookup. That import may bring in a second ILifetimeScope, so I alias ILifetimeScope to Autofac's type to keep existing references unambiguous. I still need to check which ILifetimeScope it would clash with.

The behaviour to test is the back-stack rule under the new names. Going from ChangeServer or Events to Login, PasswordChange or PasswordRecovery must push nothing. Going from any other state, such as Default, to Login must push the old state. A test should also check that RootPage maps to Default and that an unknown page type still throws.